The KillCat1AA event card crashes when only one crew member other than the author is available, because it always fetches a second one. It should still play in that case by using the story branch that needs just one crew member.

Right now the card builds `crew` from `CrewAvailable`, leaving out the author, and shuffles it. It takes `crew.First()` and then `crew[1]` without a check. With only one non-author crew member, `crew[1]` throws. That happens even though the first `Coin.Toss()` branch, which logs the prototype message, uses only `crewMember`. The existing comment says as much.

In the Harness cards, `crewMember2` is used in neither branch, so `ElementAtOrDefault(1)` is enough there. Here the else branch probably needs the second member, so a null default alone is not enough. I'll guard the index with `crew.Count > 1` and skip the toss when `crewMember2` is null, forcing the single-member branch. `First()` still throws on an empty list, which is outside this fix. A test should pin down that a location with exactly one non-author crew member always produces the first log and does not throw. With two or more, both branches stay reachable.